The settings code that maps the engine's file-access and Flash acceleration security settings into the UI casts each setting to the engine's security enum before switching on it. The casts look unnecessary and would hide a type mismatch. Drop them so the compiler checks the types.

Both the file-access (cdmSettings) and Flash acceleration (flashSettings) blocks switch on securitySetting cast to SecuritySettings.icoSecuritySetting. Each case label matches against that same enum, for example icoSecuritySetting.None maps to SecuritySetting.Disabled. If securitySetting is already declared as that enum, which I still need to confirm on the settings type, the cast does nothing. Worse, it would let an int or a different enum compile quietly, and mismatched values would then fall through. The existing comment already says an unmatched value leaves the combo box selection unchanged. So I'll switch on the property directly and also fix the stray tab in the switch line.

If the property turns out not to be that enum, I'll get a compile error, and that is the point. I won't swap in a conversion helper, because the case mapping itself doesn't change. Other switches in the file that use the same cast pattern should get the same cleanup. Behaviour should stay the same, so existing tests that map each engine value to the UI value for both settings should still pass.